Two node-management bugs leave stale state behind. When a node is moved under a new parent, the old parent and its ancestors still list it among their children. When a node is destroyed with its files, its first index page is deleted but paged siblings such as index_1.html and index_2.html stay on disk. Moving or destroying a node should leave nothing stale.

In the move routine, the code walks the old parent chain and calls Save on each ancestor before it sets oNodeInfo.ParentId to the new parentId. Saving is what refreshes each node's statistics, probably including its child list (ArrChildId). At that moment the moved node still points at its old parent, so the recomputation still counts it as a child, and the old ancestors keep it. The fix is to remember the old parent id, save the moved node with its new parent first, and only if that Save returns EnumSubmitResult.Yes walk and save the old chain, then the target chain as before. I am not trying to strip the id from ArrChildId by hand. Re-saving after the move reuses the existing recalculation, and that path already works for the target side. If the save fails, neither chain is touched.

In the destroy path with isDelFile, the index file is deleted with DeleteFile(strFile, false, ""). That removes only the single file. I expect the second and third arguments to enable deleting the paged variants with "_" as the separator, which would match the index_N.html naming, but I still need to check FileUtil.DeleteFile's semantics. A test should move a child to the top level and then assert that the old parent no longer holds it in ArrChildId. It should also publish enough items to reach index_2.html, destroy the node with its files, and confirm that no page remains.